With debug mode on, the program opens its temp folder at startup, and on Linux under Mono 6.8 that fails, because the folder is never handed to the desktop's opener. The reordered PDF already opens there. The debug folder should open in the file manager the same way.

When debug.txt is present, startup sets gDebug, writes a log line and calls Process.Start(tmp_folder) directly. Only the spot that opens strOrderedPDFFile after reordering wraps Process.Start in a Try that catches System.ComponentModel.Win32Exception. The catch falls back to "xdg-open" with the path wrapped in CITE quotes, and a comment there notes that Mono 6.8 does not pass documents on to the desktop opener. On that runtime the startup call probably raises the same Win32Exception, and nothing catches it.

Instead of copying the Try/Catch into a second place, I'm moving it into one shared openFile(strFile) sub in the file_functions module and calling it from both places. Inside the helper I quote the path with literal double quotes rather than CITE, which is probably the same character, so the helper doesn't depend on a constant kept elsewhere. Quoting matters because temp folder and PDF paths can contain spaces. The helper catches only Win32Exception, so any other failure still goes up to the caller as before. If xdg-open itself is missing, the second Process.Start can still throw. A test should check that a path with spaces reaches xdg-open as a single argument, and that on Windows the first Process.Start alone opens both the PDF and the folder.